In the report builder, choosing the "价格差率" (price difference rate) column fails unless PolicyPrice is also picked as a grouping column. The query uses PolicyPrice outside an aggregate without grouping on it. Users should be able to choose this column by itself and get a valid grouped query.

The "价格差率" case adds a select column that works out (SUM(RebatedMoney)/SUM(UnitNum) − PolicyPrice) / NullIfZero(SUM(RebatedMoney)/SUM(UnitNum)). PolicyPrice appears there bare, not inside an aggregate. The existing comment already notes that the query is valid only when PolicyPrice happens to be a grouping column. In every other case the database rejects the grouped query. The fix is to add DQExpression.Field("PolicyPrice") to dom.GroupBy.Expressions inside this case, just before the column is added.

I could wrap PolicyPrice in an aggregate such as Max or Avg instead. That would quietly merge different policy prices into one row. Grouping keeps one rate per price, which matches what the formula means. One edge case: if the user also picks PolicyPrice as a grouping column, it may end up in GROUP BY twice. That is probably harmless SQL, but I still need to check whether the grouping code removes duplicates. A test should build the query with only "价格差率" selected and confirm that PolicyPrice is in GROUP BY and the query runs.